The union cup screen no longer builds against the current network and game-state code. Its ranking reply check and its lobby and ranking buttons still use older names for the messenger type, the guild cup ranks command and the "union disabled" state. Once it compiles, it should behave as before. A successful ranking reply, or a "ranking not found" reply, opens the ranking screen. The lobby and ranking buttons do nothing while the union feature is disabled.

In updateMessage, the GET_GUILD_CUP_RANKING branch reads UnionCupDataManager's mMessanger as a Network.Messanger. It casts mCommand to UC.eCommand to compare it with GUILD_CUP_GET_RANKS. ClickLobby and ClickRanking gate on GameStateManager.lar. These probably no longer resolve: the messenger type is reachable directly as Messanger, and commands now live in Network.Command, where the ranks command is GET_GUILD_CUP_RANKS. Because mCommand can then be compared without a cast, I drop the cast. I leave the (int)M.mStatusCode == 0 success test and the GUILD_CUP_RANKING_NOT_FOUND fallback as they are, so a missing ranking still opens an empty list.

For the button gate I could add another one-line alias on GameStateManager, as is being done for lap and other short names. But naming the flag DisableUnion at both call sites is clearer, and I still need to confirm that DisableUnion exists with the meaning lar had. A test should check three things: a ranks reply with status 0 opens the screen; RANKING_NOT_FOUND also opens it; and both buttons are inert while the union is disabled.